The game's own cursor carries more setup than it needs. It expects a texture for every cursor type and an optional prefab for the click mark, and it remembers which look to bring back after being hidden. In practice the cursor should have a single look that is either shown or hidden, and a click should leave the same plain fading mark every time. The extra slots and state make the behaviour harder to follow and depend on inspector wiring. The cursor should simply follow the mouse, show or hide, and mark clicks.

Today `SwitchCursor` does several things. It records the new type in `cursorType`. Whenever the type is not HIDDEN it also copies it into `shownType`. It then enables the renderer unless the type is HIDDEN, and if a matching entry exists in `cursorTextures` it swaps that texture onto the material. `Show` uses `shownType` to restore the last look. `Click` builds the mark from `pointerPrefab` when one is set, and otherwise makes a bare object with a MeshRenderer and a Pointer. Each of these paths depends on what someone has filled in the inspector, and the texture swap also calls `ren.material`, which makes a per-instance copy of the material.

The goal is one cursor look. That means the per-type textures, the remembered look and the prefab branch can all go. `SwitchCursor` becomes a toggle: if there is a renderer, it is enabled for any type except HIDDEN. The material set up on the object stays as it is and is never swapped. `Show` restores NORMAL unless `Game.VIDEO_RECORDING_BUILD` is set. Startup also switches to NORMAL directly, because there is no stored type left to read.

I considered keeping `cursorTextures` and simply leaving it empty. That would keep the remembering logic and the index bounds checks alive for no gain. Keeping `pointerPrefab` as an optional override has the same problem: it is a second way of building the mark that has to stay in step with what Pointer expects. The built-in mark already covers that. It adds the MeshRenderer with an "Unlit/Transparent" material first, because Pointer reads its renderer's material when it wakes, and only then adds the Pointer. That ordering comment stays with the code.

On edge cases, CursorType values other than NORMAL and HIDDEN are still accepted. They now all just show the renderer, so a caller that switches to some other type and later calls `Show` gets the same visible cursor it would have had before, minus the texture. A missing renderer is still a silent no-op. The click mark relies on `Shader.Find("Unlit/Transparent")` resolving in a player build, so I should confirm the shader is included. Otherwise the mark would get a broken material. This risk already existed for the fallback path, but that path now runs for every click.

Other things need attention. Scenes or prefabs that filled in `cursorTextures` or `pointerPrefab` will lose those serialized values without any warning, so I should check which assets referenced them and whether any cursor look was actually relied on. Callers of `SwitchCursor` probably still pass other types, and those calls stay valid. The surrounding console and menu code is being simplified in the same spirit at the same time.

A test should check the following. `SwitchCursor(CursorType.HIDDEN)` disables the renderer and any other type enables it. `Show` after hiding re-enables the renderer, except when `Game.VIDEO_RECORDING_BUILD` is set. `Click` creates an object named "pointer" that has both a MeshRenderer and a Pointer and sits `pointerZOffset` in front of the cursor on z. A double tap should still enlarge the mark, probably by `doubleTapScale`.